The summaries on the Manage Card PIN service interface, class and events type describe a temporary state ("no operations written yet") instead of what the type is. They should say it is the API's client and name the registration call, AddManageCardPINService, consistently with the sibling services.

Today the summaries on IManageCardPINService and ManageCardPINService say the API is "registered for dependency injection, with no operations written yet." The summary on ManageCardPINServiceEvents adds "it has no operations yet." These are status notes, not descriptions. They will be wrong as soon as any operation lands, and they never tell a reader how the service is actually registered. I want each summary to state the type's role, the client of the Manage Card PIN API, and to name the registration method, AddManageCardPINService. The events summary should simply point at the service through its cref.

I could add a remarks section listing the missing operations, but that would be a second stale note. The same wording exists in the other BalancePlatform and Management service files, so I am applying one pattern to all of them. I still need to check that each named Add…Service method really exists with exactly that spelling, including the casing of PIN, SCA and API. I also need to check that the XML docs build without unresolved cref warnings. A doc build with warnings treated as errors is the practical test.